The shared utility class gives no way to work with the user level table in the game data. Code that needs a player's level from their total experience, or the experience a given level needs, has nothing to call. Callers should get the level table (empty before the data loads), a level from total exp, and the exp threshold for a level, all without crashing when the data is missing.

Util today only has unrelated helpers such as GetDayRemain, and nothing reads the user level rows. The other row lookups in the project fetch a protocol with ActiveSkillSys.GetProtocol and null-check its oddly named collection field. I follow that same pattern for GarsaTo.UserLevelProtocol. The user level rows form a list, not a keyed table, so I expose them as a property that returns an empty list when the protocol or its list is null. That lets every caller skip null checks. UserStat's new EnergyDefaultLimit probably reads it the same way.

Level from experience starts at 1 and scans rows from index 1 on. Each row whose exp the total reaches sets the level to its index plus one, so with no data the answer stays 1. GetFriendsExp maps a level to its row's exp. It returns 0 for a level below 1 or past the table, and level 1 gives row 0's exp, which should be 0. Tests should pin down exact thresholds (exp equal to a row's value counts), an empty table, and out-of-range levels. Any call sites that used to compute these values another way still need a look.